On the release entry page, ULB users (anyone who is not an administrator) cannot use the financial-year or annexure dropdowns. They stay empty or keep stale entries. Their own ULB is not always preselected, and they can still change the district. The duplicate-GO check also rejects a release when only the GO number or only the GO date matches an earlier one. A failed save shows the user nothing at all. Administrators should be recognised by their role, not by their login name. ULB users should see their own data with their ULB locked in place. A save should be rejected only when the GO is a real duplicate, and the user should be told when a save fails.

The page decides who is an administrator by comparing `Session["name"]` with "Administrator". So only an account literally named that way gets the admin view, and any other admin-role user is treated as a ULB. In the FY and annexure loaders, the non-admin branch sets `dt = null`, and the next `dt.Rows.Count` then throws. The catch only logs it, so for a ULB user those dropdowns never fill. Because `Items.Clear()` sits inside the `Rows.Count > 0` block, an empty result also leaves the previous ULB's or year's entries in place. I'll switch the check to `Session["role"]`, which the login probably stores; I still need to confirm it is always set. I'll also move the clear ahead of the query so an empty result empties the list.

For the ULB branch, I query `annexure_master` by the session's ULB name, and by the selected FY for annexures. I pass these through the `SelectDataTable` overload that takes `MySqlParameter` values, which needs the MySql client using. The name comes from the session rather than `ddlULB`, so a ULB user always reads their own rows whatever the dropdown shows. I'm leaving the administrator queries as they are; this work is about the non-admin path.

The ULB lock looks up `ulb_master` by name and tries `ddlULB.Items.FindByText`. But `ddlULB` only holds ULBs of the currently selected district, so the lookup fails unless that district happens to be selected already. The ULB is left unselected in that case, though the dropdown is still disabled. I'll set `ddlDistrict.SelectedValue` from the row's `district` column and call `LoadULB()` before the lookup. Then I disable the district dropdown along with the ULB dropdown. One thing to check: the `district` value must match the district dropdown's values. If it doesn't, assigning `SelectedValue` throws, and the surrounding catch logs it and leaves the ULB unlocked. An empty annexure lookup also has an edge case: if the FY list ends up empty, `ddlFY.SelectedItem` is null and the annexure loader throws into its catch. With the earlier clear, that now leaves an empty annexure list rather than stale items.

The duplicate check in the save path matches `go_no = ... or go_date = ...`. So any earlier release for the same ULB and component on the same date, or with the same GO number, blocks the save. A genuine duplicate is the same GO number on the same date, so the condition becomes `and` in both branches, with and without annexure. That loosens the check on purpose. Two GOs issued on one day can both be recorded, and a reused number on a different date is no longer treated as a duplicate.

When the save throws, the catch writes the log and falls through to reset `txtGOamt`, so the user can't tell that anything failed. I'll register an "alert('Record not saved')" script block there before logging, the same way the page already pushes client alerts.

The sibling pages carry the same role check, dropdown loaders and ULB lock, so they need the same corrections to stay consistent. A test should log in as a ULB user and confirm several things. The district and ULB are preselected and disabled. The FY list shows only that ULB's years, and changing FY refreshes the annexures with nothing stale left over. An admin-role user whose login is not "Administrator" gets the admin view. Two releases on one date with different GO numbers both save, and the same number and date is rejected. A forced save failure shows the alert.